Two downloader tests each repeat the same seven-line block that copies the source video's frame rate into the encoder settings and caps the output size to the source (forcing 4:3 when the source is not wide), mimicking what DownloaderDetails and ConverterDetails do before encoding. The copies have already drifted slightly in how they write the width expression. I want this preparation expressed once in the test class so both tests share it, keep behaving exactly as they do now, and cannot quietly diverge from each other later.

In the test class, one test downloads a file, checks its bytes against the source, and then prepares EncoderCMDSettings before building an EncoderCMDProgressItem. The other generates an MP3 with ffmpeg and encodes it to WAV after preparing the settings the same way. In both, the preparation reads VideoInfo from settings.InputPath, copies FramerateDenominator and FramerateNumerator, replaces VideoSize with CompleteResolution when the requested height is greater than the source height, and, when the source is not widescreen, sets the width to (height / 3) * 4 while keeping the height. One copy writes it with parentheses and the other without. Since / and * share precedence and group left to right, both compute the same value. Still, two hand-kept copies of app logic in tests invite drift.

I'll put this in a private static helper beside the other helpers near the top of the class. It takes the settings object and modifies it in place, because both callers go on using that same instance to set encode.Settings. Returning a new settings object would gain nothing here. Calling the application's own DownloaderDetails/ConverterDetails code directly is tempting, but those are UI classes, and whether their logic can be reached without a window needs a look first. Keeping a test-side mirror, with a doc comment naming where it comes from, is the smaller step.

Behaviour has to stay identical. The height comparison stays a strict greater-than, so equal heights keep the requested size. The 4:3 branch still runs after the cap, so it uses the possibly capped height. For the audio-only MP3 input, VideoInfo may report no real resolution or frame rate. Whatever values it gives today simply flow through the same steps unchanged. I keep the parenthesized form of the width expression. It is equivalent for doubles, so neither test's numbers move.

No production code changes. The existing assertions are the check: the download test still compares bytes and encodes, and the WAV test still expects RunStep(encode) to return "success". Those should pass unchanged after the refactor. If they do, the shared helper reproduces both former blocks faithfully.